Some explicit casts in the client code are redundant and only add noise, such as the one in the tab-text brush assignment in the dock manager resources. They should go, so the code reads cleanly and the warnings stop, with no change in which brush each view gets.

The assignment sets `TabbedListActiveTextFillKey` in `MainDockManager.Resources` to `ActiveBrush` when `CurrentView` is "Navi", and otherwise to the value already stored under `TabbedListNotActiveTextFillKey`. `ActiveBrush` is cast to object first. The other branch comes from the resource indexer, which probably returns object. `ActiveBrush` probably converts implicitly to object, so the conditional expression already has type object and the cast changes nothing.

I only drop the cast and keep the condition and both branches. I still need to confirm that `ActiveBrush` is a reference type that converts to object, so the expression keeps compiling under the project's language version. The `(string)` cast on `menuItem.Header` in the `TravelCostManualExportWindow` call goes for the same reason. I still need to check that the constructor parameter type accepts `Header` without the cast. A test should pin down that the active-tab fill is `ActiveBrush` in the "Navi" view and equals the not-active fill in any other view.